Batch conversion is only proven to work while the main window stays hidden. A real user always runs it with the window on screen. There, the per-file work reads and updates controls such as the overwrite checkbox and the log from outside the window's thread. That can fail or stop partway through a folder. Converting a large folder with the window shown should finish every file and log the usual "Process finished, N of N files has been actually converted." line. Cancelling should still work, and a test should reproduce the visible-window case.

The batch loop walks the tree and, for each checked leaf node, does several things. It works out the target path by swapping the extension, decides from chkOverwrite and the read-only attribute whether to convert, and reads the playlist. It writes it to a "~" sibling, copies that over the target, and bumps actuallyConverted. Along the way it logs through the eLog list box. As far as I can tell, this loop runs off the window's thread, probably on a worker started by cmdStartBatch_Click. The existing tests never create a window handle because they never call Show. Touching controls from another thread goes unnoticed until the form is actually shown. For a real user it always is.

The fix I want is to run each file's conversion on the window's thread, the only thread allowed to touch its controls, by wrapping the per-file body in a MethodInvoker. The loop can still walk the tree. The alternative the code suggests is to guard each control access separately: chkOverwrite.Checked, every logEvent, the progress updates. That spreads invoke calls across readFile, saveFile and the logging, and it is easy to miss one. Marshalling the whole file keeps the atomic "~" write-and-copy sequence together on one thread. It also keeps currentPath and atomicOpRunning, which onAbortProcess reads, from being set on one thread and read on another.

Cancellation is the edge case that needs care. Once files are queued to the window's thread, the user may cancel while some are still waiting. Each queued delegate should first check batchConvertInProcess and return early if it is false, so nothing is converted after "Process cancelled by user". The existing cancel test calls onAbortProcess right after starting the batch. It should keep passing, with the cancelled message last in the log and cmdOK enabled and cmdCancel disabled.

In the tests, the loop that pumps messages until cmdOK is enabled, within about 30 seconds, should move into the Forms helper as PumpUntil. A second test class needs it too, and the pumping is what lets queued delegates run at all. RunToEnd and Log become static and take the form, so another class can reuse them through BatchTests.RunToEnd. The old System.Diagnostics and System.Threading usings then leave this file. Existing callers pass f explicitly.

The new test should reproduce the real situation. It creates a temp folder with 300 copies of data/valid.b4s, shows a fresh veeXChangeCenter, and adds a checked root node to tvToConvert. It fills the node with addDirectory, selects M3U, and runs to the end. Using many files makes it likely that conversion overlaps with message pumping, so a cross-thread problem shows up instead of slipping by. The test asserts the exact final line "Process finished, 300 of 300 files has been actually converted." and checks that 300 .m3u files now exist in the folder. That confirms each file's work ran to completion, not just that the log looks right. The form is disposed with a using block.